Several names in the FabricGUI assets and launcher code are misspelled or unclear, and this makes the code hard to read and search. The texture field for the progress bar sheet is spelled "progres". The font field does not match the font it loads. There are also redundant casts in the hover and preview animation code. The wanted result is a cleanup that changes no behaviour: names that are spelled correctly and consistently, and simpler expressions, with everything still compiling and rendering as before.

Two progress bar draw methods in this file draw the leading fill segment with `Assets.progresSheet`. That field is being renamed to `progressSheet` in the assets class, so both call sites have to follow or the file stops compiling. The test fixture that assigns the plain white texture to the sheet also needs the new name. The source rectangles, destination rectangles and colours stay exactly as they are, so nothing on screen should change. Other renames in the same sweep, such as the font field that becomes `jaapokki14`, may have references elsewhere. I still need to search for those, because this file only touches the sheet.

The preview animation update adds or subtracts `elapsed * 2` and `elapsed * 1.2f` to `phase`, casting `elapsed` to float each time. It then clamps `phase` to 0..1 with another cast on `MathHelper.Clamp`. `elapsed` is already used in float arithmetic for the alpha fade just above. The `1.2f` literal and the float overload of Clamp also point to float. If so, the casts do nothing. Before I drop them, I need to confirm that `elapsed` really is declared as float here. If it were a double, removing the casts would either not compile or quietly change which overload is picked. Tests only need to pin down that the progress bars still draw through the renamed texture and that the phase stays clamped between 0 and 1.